When an order is paid with several cheques through Parcelar, the cheque data is not recorded one row per cheque in caixa. After Confirma, the value box is also left disabled and a form can stay open. Each cheque should be recorded, and the screens should close properly.

Right now Confirma on the Cheque form sets Visible = False before it calls PagtoComCHEParcelado and closes frmTelaValorCheque. Hiding a modal dialog instead of closing it leaves the value box disabled, so the flow gets stuck. I'll call Close() at that point so the dialog really ends, while keeping the order in which AddPagto1xCHE is set. Because the form now closes and keeps the last sale's data, frmTelaValorCheque disposes the Cheque form before showing it, so each sale starts empty. The recording code in caixa should now write one row per cheque when VezesParcelasCheque is above zero, reading each value through Cheque.Campo.

That count has to be reset. Otherwise a later sale would record stale cheques. So LimparCheque sets VezesParcelasCheque to 0 along with clearing the fields, and the doc comment should say this. A test should pay one order with two cheques and check that both boxes close, the receipt screen is enabled with the full amount, and each cheque gets its own caixa row.